The bed list flashes the care-level colour on the wrong tiles. Idle beds blink, while beds with a call that nobody has answered yet stay still. Nurses need the reverse: only beds with a pending, unanswered call should flash, so those calls stand out on the grid.

Every 500 ms, tmrLevel_Tick walks pnlBedList.Controls and calls SetLevelColor(FIsForeColor) on each BedCtrl whose CallState is TCallState.None. Its summary says tiles with an active call are skipped. The result is that quiet beds flash and calling beds don't, which is backwards from what staff need to see. The fix is to test for TCallState.Call instead, and to reword the summary so it says only tiles with a call not yet dealt with flash.

The loop that finds a bed by EtnCode further up has the same inverted test: it stops when the matched bed's CallState is None. Its intent is probably to stop when the bed is already in the Call state, so I'll flip that check as well. Any other call states, such as a call already dealt with, probably shouldn't flash either. A test should check that on a tick the colour toggles for a tile in Call and does not toggle for a tile in None.